The helper's pet position under the battle manager is hard-coded in two separate places. One is where the friend pet is spawned. The other is the fallback depth for cube-clear effects when no friend pet exists. If someone moves the pet and updates only one copy, the effects end up at a different depth from the pet. I want one source of truth for that position, with no change in behaviour.

Right now, when the friend pet is created, its localPosition is set to a literal Vector3 of (2, 2.6, 20) under the manager's transform. Much later, when effects are placed over cleared cubes, the z is taken from _friendPet.transform.position.z if _friendPet is not null. Otherwise the code calls transform.TransformPoint on the same literal and uses its z. The fallback only works because the two literals happen to match. It is a silent coupling, and an edit to one copy would break it without any error.

I'll put the value in one static readonly Vector3 field next to the _friendPet field and use it in both places. A const is not possible for a Vector3, and static readonly keeps it to a single instance. I'll add a short comment saying the effects take their depth from it. I'm keeping the TransformPoint fallback, because it still gives the right world z when the pet is missing. The values stay the same, so behaviour should be identical. A useful test is one with no friend pet: the effect's world z should equal the z the pet would have had at its spawn spot.